The sign-building code in the Pinball project wraps each vertex-generator call in an extra, meaningless pair of parentheses where it is passed to the PolygonVectorModel constructor. This is harmless but noisy, and it makes readers wonder whether a cast or grouping was intended. Tidy these three construction calls so they read plainly, with no change at all to the geometry or parameters produced.

Three PolygonVectorModel constructions build the sign: the post from Util.GenerateSquareVertices(0.5f), the board from Util.GenerateRectangleVertices(width, 0.5f), and the text face from Util.GenerateRectangleVertices(width * 0.95f, 0.55f). In each, the generator call is wrapped in a redundant set of parentheses. There is no cast, no operator and no precedence involved. The parentheses only enclose a single method call, so they do nothing for the compiler, and they mislead a reader into looking for a purpose that isn't there. I'm removing just those outer parentheses and leaving every argument as it is: the vertex sizes, the SceneModelParameters initialisers with Color, Extrusion, HeightOffset and IsCollisionEnabled, and the TextTextureRenderer setup between the calls.

I considered going further, for example pulling the vertex lists into local variables or merging the repeated parameter blocks. That would touch more lines and invite behavioural questions for a purely cosmetic fix, so I'm keeping the edit minimal. There are no edge cases, because the expressions evaluate identically, and no other code depends on this syntax. No new test is needed. An existing check that the sign's components and their vertex counts are unchanged would be enough, and building the project is the real verification.